When the replication server deletes a file or directory, it first moves the item to a temporary path and then deletes it. Today each step retries forever, with no delay, until it succeeds. If some other process holds a handle on the item and never lets go, the thread spins at full speed for good, and nothing is ever logged. Each step should instead retry at a gentle pace, give up after a bounded number of failures, and write a warning that names the path and the error.

Separately, the file watcher handlers fail to recognise a directory whenever it carries any attribute besides Directory, for example Hidden or ReadOnly. Those directories are then treated as plain files.

The delete path has two branches, one for directories and one for files. Each runs two do/while loops: one that moves `fullpath` to `tempPath`, then one that deletes `tempPath`. Each loop has a bare `catch` that sets `exceptionOccurred` and goes straight back into the loop. The existing comment says it plainly: there is no limit and no delay. A handle that is never released blocks the thread for good and burns a core, and nobody learns why, because the exception is thrown away.

I will keep the retry structure and bound it. I add a separate failure counter for the move and for the delete in each branch. That way a slow move does not use up the budget for the delete. The catch now takes `Exception e`. After a failure I increment the counter, and once it goes past `MAX_ALLOWED_FAILURES` I write a warning through `WriteLogEntry` with `EventLogEntryType.Warning` and return. Otherwise I sleep one second before the next try. Because the check is `++count > MAX_ALLOWED_FAILURES`, the first attempt plus MAX_ALLOWED_FAILURES retries all run before the code gives up, and I will word the comment to match. I am assuming `MAX_ALLOWED_FAILURES` exists somewhere in the class; I need to confirm that, and that its value gives a sensible wait, since each failure costs a second.

I am choosing a return over throwing. The caller probably runs inside replication processing, and a stuck file should not take down the rest of that work. A failure to move means the original is still in place. A failure to delete leaves the item under `tempPath`, so it is out of the real tree but still uses disk. Either way the log message gives the original `fullpath`, because that is the path an operator will recognise. The message text says "delete" for both steps, which is accurate enough since both are part of the delete.

The second problem is the `fileInfo.Attributes == FileAttributes.Directory` checks in the changed handler and the renamed handler. Attributes are a flags enum, so a hidden, read-only or archive directory never compares equal to Directory alone. It then falls into the file path, which gives the wrong `FileType` and skips `CorrectCase` with a `DirectoryInfo`. Testing the bit with `(Attributes & FileAttributes.Directory) != 0` fixes all three spots. One more case needs care: if the path has already vanished, `FileInfo.Attributes` reports -1, which has every bit set. Before, that value never matched Directory; now it passes the directory test, so a vanished path would be taken for a directory. That needs a look before I rely on the change.

For tests, I would lock a file so the move keeps failing, and check that the method returns after the bounded number of attempts and writes one warning. I would also cover the case where the move succeeds and the delete keeps failing, which should leave the item at `tempPath`. A lock released partway through should succeed with no warning. For the watcher, a hidden directory being renamed or changed should come through as `FileType.Directory`, with its name case-corrected through the directory path.